In frmScanList, Edit Selected, Download Selected and Delete all act on the grid's selected rows, but clicking rows does not select the way users expect. A plain click should replace the selection with that row. Shift-click should extend it from the last row clicked. Ctrl-click should add or remove just that one row. Today these come out mixed up, so the commands can act on the wrong documents. Selected rows are also not drawn highlighted, so users cannot see what a command will act on. Both the selection behaviour and the highlighting need fixing, with a test that guards them.

The row selectors use SelectTypeRow Extended, and the selection strategy calls back into the grid through ISelectionManager. The strategies pass true for a plain click, meaning the item replaces the selection, and false for a Ctrl click, meaning it is added. The grid's SelectItem reads that argument as forceToggle. With true, a row that is already selected gets unselected, and otherwise InternalSelectItem is called with !forceToggle, so the old selection is kept. SelectRange also inverts the flag. So a plain click toggles and accumulates, a Ctrl click clears, and a Shift range keeps whatever was there. I will rename the parameter to clearExistingSelection and pass it straight through in both methods. I am dropping the toggle branch from SelectItem instead of fixing it there, because removing a selected row on Ctrl should be the strategy's job through UnselectItem, not a guess inside SelectItem.

The missing highlight has more than one cause. In the layout's appearance resolution, nothing applies DefaultSelectedBackColorResolved or DefaultSelectedForeColorResolved to a selected item, so I will add that when context.ResolveDefaultColors is set. I will also end the state passes (selected, active row, active cell, in edit) early so that the normal pass after them supplies the defaults and does not override them. The cell owner's calls to ResolveCellAppearance put hotTrackingRow and hotTrackingCell in the wrong argument positions, which probably feeds a hot-tracking flag into an unrelated parameter. That needs reordering in both the cached and the uncached path. EmbeddableEditorArea.Editor is a separate value from Text, so an editor that asks for the Text area probably misses what the owners resolve under Editor. Making Editor an alias of Text joins them.

VisibleRow sets its row field directly, but UltraGridRow.IsPotentiallyVisibleOnScreen relies on a counter of the visible rows that stand for it. Initialize and Dispose should go through a setter that decrements the old row's counter and increments the new one's. Otherwise a row that is on screen may be treated as off screen and not get repainted. Reinitializing a VisibleRow with a different row, and disposing it, are the cases the decrement covers.

The test should drive the strategy itself with ProcessKeyBoardItem and explicit shift and ctrl flags. A click on row 0 then a Shift-click on row 2 gives rows 0 through 2. A plain click on row 1 leaves only row 1 selected. A Ctrl-click on row 3 adds it, and a Ctrl-click on row 1 removes it. After Application.DoEvents, the test resolves the Text-area back color through the cell's embeddable editor owner: SystemColors.Highlight for the selected row, SystemColors.Window for the unselected one.